The countdown text for the starter bundle is built with code that is noisier than it needs to be. It fully qualifies Unity's math helper and casts the day, hour and minute counts by hand before every subtraction. Nothing is broken. The aim is simpler, easier-to-read code that still produces exactly the same "time left" message. This is part of a wider tidy-up of similar redundant code.

The formatter splits `seconds` into days, hours and minutes. It floors `seconds` divided by `DAY`, `HOUR` and `MINUTE` in turn. Whenever a unit is shown, or a larger unit was already shown, it subtracts that unit's share. Every floor goes through `UnityEngine.Mathf.FloorToInt`, and every subtraction casts the count to float first, as in `(float) days * DAY`. Both are redundant. The bare `Mathf` name is enough as long as the file imports `UnityEngine`, which I still need to confirm at the top. The cast adds nothing because the count is widened to float anyway when it meets the float `seconds`. I expect `seconds` to be a float, given that it is divided and floored.

One subtlety: if `DAY` and the other units are int constants, `days * DAY` becomes an int multiply before the widening. That could only overflow for absurd durations, and the results match for realistic ones. I leave the branching, the pluralisation and the "show zero once a larger unit appears" rule untouched. A test should pin the documented example: 93784 seconds gives "1 day 2 hours 3 minutes". It should also check a zero-hour case such as "1 day 0 hours 5 minutes" and sub-minute inputs.